The test comments still refer to numbered "jobs" (job 18, jobs 19 and 20). Those numbers mean nothing to someone reading the suite now. Each comment should instead describe what its tests cover, so the files read on their own without an outside list of jobs.

The network test class opens with a comment that credits sign-in and coupons to jobs 19 and 20 and the banner request to job 18. The fact for the comeback banner also carries a "job 18" tag. The HUD, wave play, store and story test files tag their classes and facts the same way. The descriptive text after most tags already says what the tests check, so I can drop the numbers and keep the wording. Where a tag stands alone, as in the bare "job 16" or "job 17" on HUD facts, I remove it and leave the plain Fact attribute.

Nothing the tests do changes in this file. I only reword the header and the inline comment, and I make the same edit across the other test files so no job numbers are left behind. In the story tests, I also swap the literal 60 for Engine.FramesPerSecond in the frame-limit loops. That way the bound reads as seconds of play and not as a bare number.